The chapter-finish screen cannot be reached from outside and does not know which chapter it is celebrating. Other code, such as the task flow, needs to find the open window, hand it the just-completed chapter's data, and have that reference cleared when the window closes.

Right now ChapterFinishUILogic only loads its prefab in Open and closes on the CloseBtn click. Nothing outside can reach the live instance, and there is nowhere to store which TaskZhangJieVO just finished. The other UI logics being reworked alongside it, FightTeamListUILogic and FightTeamArenaUILogic, solve the same need by keeping a static Instance. They set it after base.Open and null it in an overridden Close before calling base.Close. I'll follow that pattern rather than inventing a separate manager, so callers can write "if Instance != null, Instance.InitChapter(vo)" the same way everywhere.

I'll keep InitChapter minimal and just store the VO in m_ZhangJieVO. Display wiring can come once the prefab has fields for it. One edge case is Open calling Close first when the window is already open. That clears Instance, and Open then sets it again, so ordering matters. Another is that the close button goes through Close, so Instance is reset on every close path that calls Close. A test should check that Instance is non-null after Open, null after Close, and that InitChapter keeps the VO it was given.